The image editor code is full of explicit casts that convert values to the type they already have, such as int results cast to int and int arguments cast to double. They add noise and hide the few casts that really matter. The goal is tidier code that behaves exactly the same.

In both distortion loops of this file, each pixel from PixelOps.GetPixel is cast to int before it is stored in sourcePixels[offset]. This happens in the branch that samples a shifted position (fx, fy) and in the "same position" branch that reads (px, py). GetPixel probably already returns int, and sourcePixels is probably an int array, so the cast does nothing. I will drop it at all four call sites. I will not touch GetPixel or the arrays, because this is cleanup and not a type change.

Before that, I need to confirm GetPixel's return type. If it returned uint or double, removing the cast would either fail to compile or change the stored values. The other editor files get the same cleanup of int-to-double and int-to-int casts. A test should check that both filters produce byte-identical output for a fixed input image and parameters, in both branches.